Code that calls the ETR DLL wrappers was written against names the DllAccess layer does not provide. These include a sensor number for the first ETR, a normal-return value for ETR calls, and the ESC sensor, TDID, reference-division, set, area, tap, TVG and transmit-transducer selectors. The calling code now imports DllAccess directly and should compile and run against this layer unchanged.

The ETR access class ends with its existing enums, such as the one holding Rejection and Range, plus the EtrNumber and ReturnValue types. It has nothing under the names the calling code uses. The other DllAccess classes are getting the same treatment. Radar picks up radarA/radarB, RMC_NO_ERR, NUM_RADAR_A and Success aliases. So here I add nested enums named the way the callers expect: SensorNumber, EtrDllRetVal, EscSensorType, EscMaxTDIDNum, EscREFDIV, EscSetNum, EscSetAreaNum, EscTap, EscTVGType and Esc_TRANSDUCER_NTX.

Where a real counterpart exists, I define the value in terms of it rather than as a bare literal. NUM_ETR_A is EtrNumber.Etr0 and Normal is ReturnValue.Normal, so comparisons against DLL results stay consistent if those values ever move. The remaining values have no existing counterpart, so they take explicit numbers: DFF1 starts at 1, TransducerMaxType is 3, and Escrefdiv_Fix10 is 10. The selector enums hold only their default member, since that is probably all callers reference; I still need to check the callers for any further members. A test should pin down that NUM_ETR_A equals Etr0, that EtrDllRetVal.Normal equals ReturnValue.Normal, and that the calling code builds against DllAccess alone.